In PlayerController, the public tk2dSprite field for the route sprite is called Trail, but it is bound to the scene object named "xunlu". Every other sprite field (maiche, life1–life6) uses its scene object's name. Because of this mismatch, the field is hard to trace back to its scene object. The field should be named after the object it references, consistent with the rest of the class, with no behaviour change.

Right now the Awake-style setup calls GameObject.Find("xunlu") and stores the sprite in a field named Trail. Elsewhere it does the same for maiche and the life sprites, but those fields reuse the scene names. Trail is then used in two places. One is the routine that ends invincibility: it sets IsInvincible to false, stops the "shanshuo" coroutine and restores alpha to 1. The other is the shanshuo blink loop, which toggles alpha between 0 and 1 every 0.18 seconds. The odd one out is the only reason the name differs. I'll rename the field to xunlu so the lookup string and the field agree, and update the four uses inside this class.

I could instead rename the scene object to Trail, but that touches scene data and the Find string, which is a bigger and riskier change. Renaming the field keeps runtime behaviour identical. The field is public, though, so any other script reading PlayerController.Trail would break, and that still needs a look. Unity also serializes public fields by name. If Trail was ever assigned in the inspector, that value would be dropped. The Find call in setup overwrites it anyway, so this is probably harmless. A check should confirm that blinking and the alpha reset still affect the route sprite after the rename.